The test helpers find an unused loopback port by hand in more than one place: the server start-up in the test installation class and a test that needs a port nobody answers on both copy the same listener probe. The duplication should go, so that tests get a free port from one shared place and stay consistent.

Right now StartServer opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system picks from LocalEndpoint, stops the listener, and hands that port to UpdateServer and to the version ini. Another test file repeats those same four lines to get a port for its denying listener, and it imports System.Net.Sockets only for that. I want one public static helper on Installation that returns such a port, with a short doc comment saying it is a port nothing listens on. StartServer calls it, and the other test calls Installation.FreePort() and drops the Sockets import.

Making it static lets the other test use it without building a server. How it behaves stays the same: the port is only free at the moment the probe stops, so another process could still take it before it is used. That race was already there. I'm only moving the code, so the existing tests are the check: the server still starts on the chosen port and the denying-listener test still binds.